Saving a table that has deleted rows fails: the deletion step tries to read values from rows already marked deleted, which cannot be read. Deletions should reach storage with the row's stored values, each exactly once, and still come before any re-add of the same key.

Today deletions are handled from the copy that `table.GetChanges(DataRowState.Deleted)` returns. Each row in that copy is in the Deleted state, and it is passed straight to `SaveRow` with `SaveAction.Delete`. A deleted DataRow will not give up its current values, so `SaveRow` probably fails as soon as it reads a column. I plan to call `RejectChanges` on each copy first. That is the simplest way to put a copy back to its stored values before `SaveRow` reads it. Because the row belongs to the copy, the live table is untouched. The `AcceptChanges` that follows then has no effect.

The source table still holds its own Deleted rows. The `foreach` over `table.Rows` that follows would probably send them again. So after the copy has been processed, I accept those deletions in the table itself. `AcceptChanges` on a deleted row removes it from `Rows`, which would break an enumeration over that collection. For that reason I take a snapshot with `table.Select(null, null, DataViewRowState.Deleted)` and loop over the returned array.

A test should delete a row and re-add the same key, then check three things:
- the delete reaches storage first, carrying the original values;
- it is sent only once;
- no deleted rows remain in the table afterwards.